The service code has small redundancies that make it noisier than it needs to be. There is a stray double semicolon after parsing the archive date from the filename, and local match variables are declared through a null cast. The code should read cleanly with no change in behaviour.

In the archive-loading code, the date is parsed from the filename with DateTime.ParseExact using the "yyyy_MM_dd" format, and that statement ends in a doubled semicolon. It compiles as an empty statement, but it looks like a mistake. In two reading loops that parse lines with a StreamReader, the match local is declared as var match = (Match)null. The only purpose of the cast is to give var a type to infer. Declaring it as Match match = null says the same thing directly. I prefer that to keeping var with a cast, because the declared type is what a reader needs to see, and the variable is assigned later inside the loop anyway.

This belongs to a wider tidy-up. In the view model, a redundant ToString on a string goes, as do a temporary bitmap local and a (DateTime?) cast on null. None of these changes alter semantics, so no new test is needed. Existing tests for archive parsing and the two line readers should still pass unchanged, including the filename date parsing.